When frames run faster than physics steps, Spidy's jump breaks. In the frame right after he jumps he has not moved yet, so the game treats it as a landing. The jump should keep going until he really lands, and the landing animation (JumpCI) should then play.

When the jump button is pressed while grounded, SpidyController sets jumping, resets jumpType, adds the upward VelocityChange force and switches to Jump_BhvSpidy. It also sets wasGrounded = false. If no physics step runs before the next Update, the body is still on the ground, so grounded stays true. That pairing of grounded with wasGrounded false probably looks like a fresh landing to the landing check, which ends the jump at once. With a small fixedDeltaTime this never shows, because a physics step always runs between frames.

I'd rather just drop that forced reset than add extra guards, such as a velocity check or skipping landing while jumping. Then wasGrounded follows the real ground state and flips only when the body actually leaves the ground. I still need to check where wasGrounded is updated each frame, to be sure nothing relies on the forced false. The test sets fixedDeltaTime to 0.04, advances one frame and presses Return for 2 frames. It then asserts IsJumping and IsOnAir, waits until he lands, and after 5 more frames expects JumpCI to be playing.